The monitoring-program conclusion editor sets up its word processor with a data-object kind of its own, and a read mode to match. So do many other forms. These per-form kinds should give way to one shared document kind, so every form configures its editor the same way.

Right now ConclusionTextDbcTextBox binds to MONITORING_PROGRAM_CONCLUSION.siaConclusionText. It reads with ReadMode.AttributeValue and has ObjectType DataObjectType.BlobObject. Other forms are set up the same way, each with a kind of its own: Extract, Epicris, ModalDialog, ConsiliumDecision, DIAGNOSTICS_RESULTS and others. They are all moving to DataObjectType.Document. This form should use Document as well, and its read mode becomes ReadMode.Simple. Another form bound to the same conclusion attribute reads it as RTF, with ReadMode.Rtf, and its comment says the text is kept as RTF in a binary attribute. That difference still needs a look, to confirm that Simple reads this attribute correctly here. I leave the data path, EnableDeepEditMode (tied to LocalAdminClientModule.IsLoaded) and the Connect call as they are.

I am not adding a mapping layer from the old kinds to the new one. Direct assignment matches the other forms. Designer-generated ObjectType assignments have to change too, not only the runtime setup. Any code that still branches on the old enum members probably needs updating. A test should load and save a conclusion through this editor and check that the stored content round-trips unchanged.